The edit-modification form's input handlers still name physical-quantity members from an older naming scheme (Pressure, OilRate, SalesGasRate, WaterCut, GOR). The code that fills the same text boxes for display is moving to the new scheme, so the store and display sides no longer agree, and the form probably will not build. When a user types a BHP, THP, abandonment limit or GOR/water-cut constraint, it should be converted back to field units with the same quantity used to show it. Otherwise values may not round-trip correctly between unit systems.

Each Validating handler on this form first returns early when IsEditingCurb is set. It then passes the text box's string through ConvertFromGuiStringToFieldUnits with a member of Core.PhysicalQuantityList and two scaling arguments. It writes the result into MyPlannedChangeProperties and raises RaiseUserActionCompletionEvents. BHP and THP use Pressure, the abandonment oil rate uses OilRate, the abandonment gas rate uses SalesGasRate with 1000 as its third argument, both water-cut fields use WaterCut, and the abandonment PGOR and the TGOR and PGOR constraints use GOR.

The display side of the same partial class fills these boxes through ConvertFromFieldToGuiUnitsString. It is being moved from pl-prefixed members (plRatio, plFraction, plLiquidRate, plGasRate) to ft-prefixed ones: ftGOR, ftOther, ftLiquidRate, ftGasRate. Sibling forms are making the same move, so the enumeration probably carries the ft names now. If so, the old names here probably do not resolve. Even if they did, the input path would convert with a different quantity than the one used for display. I want both directions to use the same quantity so that a value typed in display units lands in the same field units it would have been shown from.

The fix is to point each handler at the ft member that the display code uses for that box. That means ftPressure for BHP and THP, ftLiquidRate for the oil rate, ftGasRate for the gas rate, ftOther for both water-cut boxes, and ftGOR for PGOR and the two GOR constraints. One alternative would be an alias or shim that maps the old names onto the new ones. That would keep two names per quantity alive and let the two sides drift again, so I'd rather use the same names the display path now uses. I keep the scaling arguments exactly as they are. The gas rate keeps 1000 on input, which pairs with the 0.001 its display call passes. Every other handler keeps 1, 1.

There are a few edge cases. Water cut maps to ftOther, which probably means no unit conversion, matching a plain fraction. I need to confirm that ftOther really is a pass-through, or both water-cut fields will be rescaled. The comment above the abandonment water cut still names WaterCut, and the one on PGOR says things "convert as GOR". I should check whether those comments still read correctly once the member names change. Pressure is the one quantity whose display call sits outside the portion I'm changing here. I need to check that the BHP and THP boxes are filled with ftPressure, not something else.

Other boxes are displayed with the new names but have input handlers outside these hunks. These include minTGLRbox, with ftGOR, and the oil, water, gas and UDF fraction-to-step-parent boxes, with ftOther. Those handlers still need a look so that they use the same quantities. The rest of the project should also be searched for leftover uses of the old member names.

A test should pin down round-tripping for each field. It should set a value in field units, display it under a non-field unit system, feed the displayed text back through the Validating handler, and assert that the stored value matches. It must cover the gas rate, so that the 1000 and 0.001 factors still cancel, and both water-cut fields, so that ftOther leaves the number unchanged. It should also check that nothing is written while IsEditingCurb is true.